Two problems on the physical properties results screen. First, double-clicking a pipe row to open its detail screen changes this screen's own subject in place: it gets the pipe name and the FromGrid parent. That same subject object is then handed to the detail screen. The two screens end up sharing one subject, and every pipe opened this way reuses it instead of getting its own detail screen. Second, the grid does not refresh when a solve finishes, so it can show stale values. I want each pipe to open its own detail view, and the grid to update after every solve.

Right now OnRowDoubleClick first checks that the current scenario collects detailed results and that the solver engine is not HorizonFlare. It then writes args.PipeName and en_ScreenParent.FromGrid straight onto m_screentSubject, casts that object to ScreenSubject, and publishes a ShowScreenEvent with it. The detail screen therefore gets this screen's own subject object. This screen's subject is changed as a side effect, and each double-click on another pipe hands over that same object with new values. If the shell picks or reuses screens by subject, every pipe probably lands on one shared screen. The same pattern sits in the compositions and pressure/flow summary screens, so I'm fixing all of them the same way.

One simpler option is to save PipeName and ScreenParent, publish, and then put the old values back. That still hands the child a live reference it shares with this screen, so it is fragile. Instead I'll build a new FlarenetScreenSubject from m_screentSubject.GroupKey and set PipeName and ScreenParent on it in an object initializer. That gives each pipe its own subject, which keeps the group context, and leaves this screen's subject alone. I should check whether the constructor that takes a group key copies everything else a detail screen reads from its subject. Anything more it needs would have to be copied over here. The comment that described the shared-subject behaviour has to be replaced, since it would no longer be true.

For freshness, I'll subscribe to OnSolveMethodEndEvent next to the existing subscriptions, and unsubscribe in the matching unregister method. The handler, OnSolveMethodEnd, just calls RefreshData. Its parameter type is EventArgs, which I expect matches the event payload; the compiler will confirm that. Subscribe and unsubscribe have to use the same AddressOf target, or the handler leaks after the screen closes. The compositions and scenario summary screens get the same subscription.

A test should cover three things. Double-clicking two different pipes publishes two different subject instances, each with its own pipe name and FromGrid as the parent. This screen's subject keeps its original PipeName and ScreenParent afterwards. The existing gating still holds: nothing is published when detailed results are off or the solver is HorizonFlare. For refresh, publishing OnSolveMethodEndEvent should trigger RefreshData, and it should stop doing so once the events are unregistered.